The generic SetProperty path converts ChangeDate and LastModifiedDate values to UTC itself before handing them to the property setters, which already apply ToUniversalTime. Time-zone normalization therefore lives in two places across many business objects. Setting a date by name should behave exactly like assigning the property directly, with one owner for the UTC rule.

Today the "ChangeDate" and "LastModifiedDate" cases in SetProperty run Convert.ChangeType, call ToUniversalTime on the result, and then assign through the property. According to comments elsewhere in this family of classes, those setters call ToUniversalTime again. A Local or Unspecified input becomes Utc on the first call, so the second call has no further effect. The result is correct but redundant, and it splits the conversion rule. If the setter's handling ever changes, the by-name path and direct assignment would quietly diverge. I would rather drop the call in SetProperty than in the setter, because the setter is the one path every assignment goes through.

The null branch, which writes DBNull.Value under the write lock, stays as it is. The same pattern repeats across the other business object classes, so each needs the same edit, and the leftover comments about double conversion go too. A test should check that SetProperty with a Local, a Utc, an Unspecified DateTime, and a date string gives the same stored value as assigning the property directly. It should also check that null still stores DBNull.